The crystal buttons in the crystals panel (Fire, Ice, Poison, Light) and the boost option buttons are created without click handlers, so tapping them does nothing in the scene. Tests get around this by calling CrystalCanvas.ChooseCrystal directly. Real clicks should select the crystal or buy the boost, and tests should click the buttons the way a player does.

The crystals and chest tests reach the crystal detail view through Run("CrystalCanvas.ChooseCrystal Crystals/Fire"). That calls the canvas method directly and never goes through the button a player would tap. It hides the fact that the scene builder creates each kind's CrystalButton with a bare Wiring.Add<Button> and no listener. The boost options have the same gap: each is a plain Button from Wiring.Make, with nothing bound to "Buy". I plan to build both through Wiring.Button, passing the crystals canvas and ChooseCrystal with the Resources-loaded Crystal, and passing the boost and "Buy" with the option index. Adding a direct ChooseCrystal call somewhere else would leave the UI still dead.

With the buttons wired, these tests should click FireCrystalButton.OnPointerClick. The tests need to pin down two outcomes: CrystalTitle reads "1 Fire Crystal", and the low-crystal warning text still appears after adding a crystal. The fight test should buy BoostOption1 for 50 gold and check that gold drops to 0, the panel closes, timeScale returns to 1 and the health text shows the raised life. The boost also needs the player's health bar wired in, probably through _player1Counters.